The banner ad events raised on Android don't describe what actually happened. When the ad opens, subscribers receive a "clicked" event, and the load and failure events use generic names. Events should be named after the real ad lifecycle (loaded, failed to load, opened), consistently across platforms, so apps react correctly. The custom targeting loop also needs to build on every target framework the library supports.

Right now the nested AdListener subclass in BannerAdAndroid maps OnAdFailedToLoad to BannerAdEvent.Failed, OnAdLoaded to BannerAdEvent.Loaded, and OnAdOpened to BannerAdEvent.Clicked. That last mapping is the real problem. The comment above OnAdOpened may say more, but "opened" is not the same as a click, and anyone listening for Clicked gets it at the wrong moment. Mapping OnAdOpened to Clicked would keep misleading users, and adding a separate click hook wouldn't fix the mislabel. So I'm renaming the shared enum so each value mirrors its callback: AdLoaded, AdFailedToLoad, AdOpened. The Android listener then passes each one straight through. The enum is defined elsewhere, so its declaration, the other platform's banner implementation, any samples, and consumer handlers that switch on the old names all need a look and an update. This is a breaking rename for callers.

In the request builder, customParams is iterated with tuple deconstruction, `var (key, value)`. That probably relies on a KeyValuePair Deconstruct that isn't available on every target framework. I'll switch to iterating `pair` and reading `pair.Key` and `pair.Value`, which keeps the same one-value-per-key targeting behaviour. A test should check that each listener callback raises exactly the matching new enum value, and that custom params still reach AddCustomTargeting unchanged.